The data provider factory brings in the buffer interface through a using alias, EtwBuffer, that points at IEtwBuffer. Its public method signatures for the version four, five and six providers therefore show a name that differs from the real type. This makes the API harder to read and search, and it does not match how the type is referred to elsewhere. The signatures should name the buffer interface directly, and behaviour should stay exactly the same.

Right now the file declares `using EtwBuffer = Etw.Core.Api.Buffer.IEtwBuffer;`. The factory methods `GetEtwDataProviderVersionFour`, `GetEtwDataProviderVersionFive` and `GetEtwDataProviderVersionSix` take an `IEnumerable<EtwBuffer>`. The alias drops the `I` prefix, so a reader can easily take it for a concrete class. A search for `IEtwBuffer` also misses these signatures. It would be tempting to rename the alias instead, but an alias named `IEtwBuffer` would just repeat what the namespace import already provides. So I am replacing the alias with a plain `using Etw.Core.Api.Buffer;` and writing `IEtwBuffer` in each signature. This fits the other naming cleanups in the related files, for example `sharedMemConfig` becoming `sharedMemConfigId` and `flow` becoming `candidate`.

An alias gives the identical type to the compiler, so the method signatures, overload resolution and callers all stay as they are. The lazy `Where`/`Any` enumeration in the version six method is not touched. I do need to check that importing the whole `Etw.Core.Api.Buffer` namespace does not bring in a type name that clashes with one of the other imported namespaces in this file. I also need to check whether the alias is used anywhere else in the file beyond the hunks I am editing. A build plus the existing factory tests should cover it. No new behaviour needs pinning down, though a test that passes mixed version six and version seven buffers into `GetEtwDataProviderVersionSix` would confirm it still works the same.